When the interact-switch background operation fails, the failure is swallowed and the completion handler goes on as if the work finished. The grid action controls can stay disabled, and the read-all and scheduler modes are not reset. A failed or cancelled run should leave the UI usable again.

Today the DoWork handler catches any exception, logs it through TraceHelper.Write, and then sets e.Cancel = true. In a BackgroundWorker, setting Cancel in DoWork only marks the run as cancelled; it does not stop the completed handler from running. InteractSwitchBackgroundWorkerRunWorkerCompleted then goes straight to reading e.Result as InteractSwitchBackgroundWorkerArguments. Reading Result after a cancellation or an error probably throws rather than returning null, so the existing null check does not help. I will rethrow after logging. The worker then delivers the exception through e.Error, which keeps the real cause available instead of hiding it as a plain cancellation.

At the top of the completed handler I will guard on e.Cancelled or e.Error != null. In that case I re-enable the single-grid actions and the simultaneous-grid actions (passing true, false, false, false), clear _readcliall and _useScheduler, and return before touching e.Result. I still need to check that those arguments match the idle state the success path restores.

A test should force DoWork to throw and then check three things: the grid actions are enabled again, both flags are false, and no exception comes from reading e.Result.